When the inventory adjustment dialog opens from a transaction line (entering a Grain transaction and pressing Done), its pages arrive disabled. The quantity box on the Adjust Balance page cannot be used, so the user cannot enter the adjustment the prompt just sent them to make. The pages should be usable as soon as the dialog appears, and a test should guard this.

Today frmInventoryAdj goes through its tab pages in the Load handler and calls Show on each one. When the form is opened as a dialog, the modal loop disables the forms behind it. The embedded page forms get caught in that too, including those of pages not yet added to the tab control, which are the quantity and value pages that appear after a first Record on the opening page. The user then sees a dialog whose page controls are greyed out. The existing entry test already opens this dialog through FormAnswer when Done is pressed, and it checks only the prompt count, the account number (120000) and that the audit number is unchanged. So it never noticed.

The fix in frmInventoryAdj is to set Enabled back to True on all four page forms (opening, quantity, value, transfer) right after the tab loop. That covers pages that have not been added yet, so enabling only the visible tab pages would not be enough. In the test, I capture mfrmInventoryOpeningNew.ctxtInvQty.Enabled inside the adjustment callback, before Close. I then add it to the asserted tuple as True. That reads the state the user would actually see while the dialog is shown.